The wide-string helpers in Module1 still carry short, opaque names: chp, cho, chr, chn, cnt, cns and cnp. They sit among descriptively named neighbours such as ReallocateWideString, AssignWideString and GetWidePointer. Anyone reading the pipe-name setup or the argument-packing code has to jump to each definition to learn whether a call assigns, appends, truncates or initialises. I want these helpers to have names that state what they do, consistent with the rest of the wide-string family. Behaviour must not change. This is a readability pass, so later fixes to string handling are easier to review.

Today the wide-string layer works on std.cx and std.el values. The size is stored at offset 16 and the capacity at offset 20. The primitives are terse. chn writes a new size and puts a zero terminator at that index. cnt sets size 0 and capacity 7, the empty inline state. chp assigns a run of wide chars in place when the count fits the capacity, and has overloads for a raw pointer and for a null-terminated pointer. cho assigns from another string. chr appends, with overloads for a pointer with a count, for a repeated character, and for another string. cns returns the maximum size from the allocator limit minus one. cnp computes the growth capacity, once from raw numbers (the request ORed with 7) and once from a string.

Nothing is broken functionally. The problem is that callers like the pipe-name construction (AssignWideString then chr) or the argument slot fill (chp) read as noise. The overloaded short names hide the fact that one name covers several related operations.

I'll rename by meaning and keep the overload groupings intact, so the call sites need no restructuring. chp and cho both perform assignment with different source shapes, so they become the AssignWideChars family. All three chr overloads become AppendWideString. chn becomes SetWideStringSize, since it sets the size in both the shrinking and growing paths, not only when cutting. cnt becomes InitEmptyWideString. cns becomes MaxWideStringSize. Both cnp overloads become CalculateWideGrowth, mirroring the existing CalculateNarrowGrowth that the doc comment already references. I could give each overload a distinct name, such as AppendWideChar for the repeated-char form, but that would widen the change. Overload resolution already separates the forms by parameter types.

The main risk is overload ambiguity after merging names. AssignWideChars(std.cx*, ushort*) and AssignWideChars(std.cx*, std.cx*) differ in pointer type. The three-argument form takes a uint count. AppendWideString(self, ushort*, uint) and AppendWideString(self, uint, ushort) differ in argument order, and a resize call passes a uint count and a ushort char, so it binds to the fill form as before. CalculateWideGrowth(uint, uint, uint) and CalculateWideGrowth(std.cx*, uint) differ in arity. The recursive forwarding calls inside each wrapper must point at the renamed target, or the build fails. Renaming cleanly matters more than usual here, because a wrapper accidentally calling itself would recurse forever.

Every call site must follow the new names. That covers the pipe-name setup, the copy-assign and move-assign paths, resize, AssignWideString, the tidy/deallocate path that resets to empty, ReallocateWideString's limit and growth checks, the three pair constructors that initialise an empty string, and the argument-packing branch that assigns chars at offset 28. Module1 is partial, so other parts of the class may still call the old names. I still need to search the whole project for chp, cho, chr, chn, cnt, cns and cnp before building. Those names are short enough that the search must match whole identifiers.

Because this is a pure rename, a test should pin down unchanged behaviour. It should cover assigning a short string that stays within the 7-char inline capacity and a longer one that triggers reallocation. Appending past capacity should confirm the terminator and size. Resizing both smaller and larger should check the fill character. The pipe name should still be the prefix followed by the extracted segment.